The jet's engine speed and turbo boost/duration values, read from the car-detail data, come out wrong on machines whose locale uses a comma as the decimal separator. The host program will no longer force an invariant culture for the whole process, so this code must read the values correctly under any locale. The armor text also disappears sooner than intended, and the random upward kick after a boost reset does not tip the jet as it should. All three should behave the same on every machine and frame rate.

Speed and turbo settings come from `XML_DB.g_lis_cardetail` entries whose `strContent` is split on '_'. The pieces go through `float.Parse` with no culture, so the current thread culture decides the decimal separator. This only worked because `Main` set the invariant culture for every thread, and that line is going away. The test harness now launches the example with LC_ALL=C.UTF-8 unless a test sets LC_ALL itself, so a locale-specific run becomes possible. I will pass `CultureInfo.InvariantCulture` to these `float.Parse` calls. That keeps the fix local to the parsing rather than depending on process-wide state. A test should start the example under a comma-decimal locale such as de_DE and check that the engine speed and turbo boost values come out the same as under C.UTF-8. Other parsing in the project probably needs the same review now that the global override is gone.

In `OnGUI`, `g_f_Time2ShowArmorText` is reduced by `Time.deltaTime` on every call. Unity calls `OnGUI` several times per frame, once per event type such as Layout and Repaint, so the timer runs out several times too fast. I will decrement it only when `Event.current.type` is `EventType.Repaint`, which happens once per frame. The early return still runs on every event, so the label stays hidden on all of them once the timer drops below zero.

After a boost, `rigidbody.AddForceAtPosition` gets `v3Offset` as its position. That argument is a world-space point, so the force lands near the world origin and creates a large, arbitrary torque. I will pass `transform.position + v3Offset` so the push lands within half a unit of the jet's own position along each of x and z, as the random range intends.